Hovering or selecting a tactic slot on a unit that has fewer tactics than that slot index throws an out-of-range error. The slot should instead act like a unit with no valid tactic for it, still showing the unit's icon, so the battle UI stays usable.

Today, when dv.divs[num] is not -1, the code takes dv.unit[num] and searches userData.tacticsDatas for an entry whose id matches ud.tactics[skill].id and whose level is at or below ud.level. It indexes ud.tactics[skill] inside the predicate without any bounds check. A unit with fewer tactics than the slot index therefore throws as soon as Find runs on a non-empty list. The null-handling path that follows already covers a missing tactic, and the comment there says the icon is still set and only reset in OnExit.

The smallest fix is to check skill against ud.tactics.Count before the lookup and to give tds the value null when the index is out of range. That sends the short-tactics case down the existing null path instead of adding a second early return that would skip setting the icon. A negative skill would still be out of range, but I'll leave that as it is. A test should use a unit with zero or one tactic and a higher skill index, and confirm that no exception is thrown and that the icon sprite is still assigned.